Opening the close dialog for a position whose market is still being looked up misbehaves. The dialog tries to subscribe to the market's prices before the market exists, so it breaks instead of showing the position's closing price. Closing the dialog early has the same problem. Once the market arrives, the close dialog should show the right side of the price (the bid for a long position) and be subscribed exactly once. A dialog shut before the market arrives should never end up subscribed, so it does not keep receiving updates after it is gone.

The `PositionInfo` setter on the close dialog stores the position and calls `InitializePriceModel`, then calls `_instrument.Subscribe(this)` right away. `InitializePriceModel` is async void, and its own comment says the caller does not wait for the instrument or `PriceModel`. So when the market lookup is still pending, the setter reaches `Subscribe` before `_instrument = await _instrumentService.GetModelAsync(...)` has run. At that point `_instrument` is probably still null, and the setter throws. `OnClose` calls `_instrument.Unsubscribe(this)` unconditionally, so shutting the dialog during the lookup can fail the same way.

The subscription belongs where the instrument is known, which is just after the await in `InitializePriceModel`. A setter cannot await, and making callers wait would change how every dialog opens. So I move the `Subscribe` call out of the setter and put it after the assignment of `_instrument`. The comment in the setter already says it subscribes the dialog and that `OnClose` removes the subscription, so the intent stays the same; only the timing moves.

Moving the call opens a new ordering problem. If the user closes the dialog before the lookup completes, `OnClose` runs first and the subscription happens afterwards. That would leave a closed dialog attached to the instrument. I add an `_isClosed` flag, set it in `OnClose`, and check it after the await. When the flag is set, the method returns before subscribing or touching the price model. `OnClose` also needs a null-conditional `Unsubscribe`, because `_instrument` may not exist yet.

The tests should pin down both orders. In the first, the position is long, the dialog's `PositionInfo` is set, and then the lookup completes. `PriceModel` should be the instrument's bid model, and the recorded subscribers should be exactly this one dialog. In the second, `OnClose` runs between setting `PositionInfo` and completing the lookup, and the subscribers must stay empty. Building a `ClosePositionViewModel` in a test needs a service locator registered first, because the submit command's KPI timing resolves its services from the locator. The helper sets one up with a fallback that returns null for interfaces.